The dialog-answering helper in the test fixture looks up the folder browser component again for every open form it checks, although that lookup never depends on the form. It should be fetched once per pass, so the loop only does per-form work.

AnswerDialogs snapshots Application.OpenForms and walks each form. For every form it calls Get<FolderBrowserDialog>("folderBrowserDialog1") before any of the skip checks run. That result does not depend on the loop variable, so each pass repeats the same lookup once per open form. If Get reads the field by reflection, as seems likely, that is wasted work on every tick. It also makes the comment about the folder dialog's form returning for each choice read as if the lookup were tied to a particular form. I will move the lookup and its comment above the foreach. I could instead cache the component in a field when the fixture is set up. Fetching once per call keeps the current behaviour and adds no state that could go stale between tests.

The skip conditions stay the same. These are the checks against Form, against handle creation and visibility, and the comparison of browser.SelectedPath with Folder or of the form with the Dialogs list. One edge case needs a look. When no forms are open, the lookup now runs anyway. That matters only if Get throws for a missing field, so I should check how it behaves. Tests should still show that folder choices are answered once and each new message box is answered once.